Recording a single keystroke for a button assignment sometimes loses the key that was just pressed: the new action disappears as if nothing had been captured. Media and other consumer keys seem to vanish every time, even though they have a mapping. Separately, building the list of unique actions can fail on assignments whose action is not a plain HID action. The list of recently recorded keys can also grow past its limit. A pressed key should be kept whenever it maps to something, and only unmapped presses should leave nothing behind.

Today onKeyPressCallback starts by cancelling _recordingTaskCancellationTokenSource, and only afterwards writes the pressed key into the selected HIDAction. Cancelling wakes the timeout task at once. That task calls stopRecording() and removes the action from _assignment.Actions if action.Macro.key_code is still 0. So the two run in a race: if the timeout task gets there before the callback has filled in the macro, it throws away a key that was about to be recorded. On top of that, the check looks only at key_code. A key that is captured as a consumer key probably sets consumer_key and leaves key_code at 0, so it is treated as "nothing recorded" every time.

I'll move the cancellation to the end of the recording block, after the macro has been filled in and the list-changed event has been raised. The timeout task can then only wake once the action holds its final state. I'll also widen the empty test to need both key_code and consumer_key to be 0, and update the comment where the action is set up to match. I prefer this to adding a lock or a second flag, because the order of events already gives the guarantee I need. An unmapped scan code still leaves both fields at 0, so that path keeps removing the action as before.

The recent-keys queue is trimmed with an equality test on _assignmentStackSize. If the count ever passes the limit by another route, the test never fires again and the list keeps growing. A loop that dequeues while the count is at or above the size fixes that for good. In the loop that builds uniqueActions, the code guards only against a null HIDAssignment and then reads aa.Action as HIDAction and its Macro. An assignment whose action is some other type causes a null dereference there. I'll skip those as well. Elsewhere, a device removal should only change the selected device when the removed device is the selected one.

Tests should cover these cases. Pressing a mapped standard key keeps exactly one action with its key_code set. Pressing a consumer key keeps the action with consumer_key set. An unmapped key, or a timeout with no press, removes the action. Recording more keys than the stack size never leaves more than that many tracked entries. Computing unique actions across assignments that include non-HID actions does not throw.